The bottom-to-top pass of the label-layout routine in ExecutionQuoteCanvas uses a loop variable named `kept0`. The name tells a reader nothing about what it holds. I want the variable renamed so the loop reads clearly, with label placement behaving exactly as it does now.

The second pass walks the `kept` list from its last entry down to zero. It reads each label's index into `result`. It clamps that label's top so the label stays above `limit`, which starts at `plot.Bottom - 2`. It then moves `limit` up to that top minus `gap`, so each label pushes the one above it upward. The counter is a position within `kept`, not a label index, but the name `kept0` does not say that. It is also easy to confuse with `index`, which is read from it on the same line. I rename it to `keptPosition` to mark the difference.

This is a rename only. The loop bounds, the decrement, the Math.Min clamp and the update to `limit` stay the same. No existing test result should change. Only this loop changes with this work, so I still need to check whether the first pass, or nearby code, uses a similarly unclear name that should be renamed the same way.